The generated deserialization code in the model classes wraps every `_input.Read*()` result in a cast to the type that method already returns. These casts add noise and may trigger redundant-cast warnings. Clean up the read paths so generated models stay readable, without changing behaviour.

Today each field case in the deserialization switch is written as something like `holidayId = (string) (_input.ReadString());`, and the same holds for `ReadLong`, `ReadBool`, `ReadInt`, `ReadIntZ`, `ReadLongZ`, `ReadFloat` and `ReadUint`. The field types match what the read methods return, so the casts probably do nothing at runtime. I'll drop them and assign the call result directly. I won't rewrite the switch structure or touch the other cases, because the intent is purely cosmetic.

The one risk is a read method whose return type differs from its field, for example `ReadIntZ` feeding an `int`, `ReadLongZ` feeding a `long`, or `ReadUint` feeding a `uint`. In that case a narrowing cast would still be needed. I should confirm those signatures, because the compiler will flag any mismatch. The same pattern appears across many model files, and probably in the template that generates them, so the template needs the same edit. A round-trip serialize and deserialize test per model should show that the field values are unchanged.